The managed bridge code mixes two comment styles. A few types and members in the element definitions carry XML documentation summaries, while the file headers and most other notes use plain line comments. The same mix runs through the other handler and core files of the bridge. We want one style everywhere: short plain comments that say the same thing, with no XML doc markup. This keeps the sources uniform and easier to read. It also stops the code from suggesting a formally documented public API that nobody maintains. Nothing about compiled behaviour or JSON output should change.

In the element definitions file, a handful of declarations carry one-line XML summaries. These are TElementType, TStringId, TBool3, TOptional<T>, TCompositeQuantities, the ToString of the parameter type, GetParameterDictionary, TElementInfo and the internal DefinitionsJson converter. Other members either have no comment or use the ordinary // style. The summaries are terse notes ("empty = none", "the last one of a name wins", "Value creates it"), not reference documentation. Wrapping them in XML tags adds noise and makes them look like a doc contract. The sibling files follow the same pattern, so I want to settle the style across the bridge in one pass.

The simplest consistent choice is to keep every sentence word for word and drop only the markup. Each /// <summary>…</summary> becomes // followed by the same text. A multi-line summary, like the one on DetailsType in another file, becomes consecutive // lines with the same wording. The other option the code suggests is the reverse: give every public member a proper XML summary. That would mean writing documentation for dozens of fields and enum values with no consumer in sight, so I prefer to normalise toward the plainer style the headers already use. Whether the project or any build step relies on a generated XML documentation file still needs a look. If one does, it should be switched off or accept that these entries disappear.

Placement matters for the structs and classes that carry attributes. TStringId, TBool3 and TOptional<T> have [JsonConverter(typeof(DefinitionsJson))], and TCompositeQuantities has [JsonObject(MemberSerialization.OptIn)]. Each comment has to stay above its attribute so it still reads as belonging to the declaration. The attributes themselves, the operators on TStringId, TBool3.ToString, and the converter's CanConvert logic all stay untouched. Comments carry no semantics, so serialization through DefinitionsJson and the OptIn behaviour stay exactly as they are. The other files in the same pass also drop a few members and a path reference. That is separate cleanup, and nothing in this file depends on it.

For verification there is no runtime behaviour to pin down beyond "unchanged". The project should build cleanly, with no new warnings from the now plain comments. A quick check should also confirm that no /// <summary> remains anywhere in the bridge sources. If there is a serialization test, it should produce the same JSON as before. That covers a TStringId round-trip (empty meaning none), a TBool3 with an undefined value, and a TOptional<T> that was never filled. That round-trip is the one place where a misplaced edit near an attribute could show up.